Two gameplay scripts misbehave. The back-and-forth mover does nothing inside the range it should patrol and only drifts once it is already past x = 4, instead of travelling between −4 and 4 and turning back at each end. The wandering enemy agent picks one destination and then keeps it. Both should patrol continuously, so scenes using them look alive.

As it stands, MoveBetweenPoints only acts when the object is already beyond 4 on x. The existing test pins exactly that: placed at 5, two frames take it to 5.2, about 0.1 per frame. Reset to zero, it never moves. The cause is probably a misplaced comparison. The script should keep a direction, move every frame, and flip the direction when x crosses 4 or −4. Clamping would leave it stuck at the edge, so flipping is the better choice. The direction has to persist between frames, or it will jitter at the boundary. I'll rename the test and start the mover at 3.95. One frame should carry it past 4, and the next should bring it back to 3.95. The same pair of frames from −3.95 should return it to −3.95, which proves both ends turn.

For the wandering agent, the test already checks that the first destination has y = 0 and lies within about 10 units of (3, 0, 3). It does not check that a new destination is ever chosen, and the script probably picks one only at startup. After recording the first destination, I'll run three seconds and assert it has changed. The script needs a re-pick timer, or a new pick on arrival, that fires within that time.